The registry change-type flags go by several names for the same meaning across the service, such as LOCAL, Modified and CHANGED for a local edit. Content revert should use the unified name for the local-change flag, so every caller agrees and the code builds.

After hydration succeeds, the content revert clears the entry's local change marker by calling UpdateChangeTypeByIdAsync with LOCAL and NONE. Elsewhere, the upload path clears Modified, and the delete revert swaps REMOTE and LOCAL. These names are being folded into one set, with CHANGED for a local modification and DELETED for what REMOTE meant. LOCAL is probably going away from RegistryChangeType, so this call has to name CHANGED. It must still be the same bit, otherwise a reverted document keeps looking locally modified and gets uploaded again.

I keep the call where it is, after hydration, so a failed restore still leaves the change state alone. The UpdateStatusByIdAsync call that follows keeps its status masks. I still need to check that the enum's numeric value for CHANGED matches the old LOCAL bit, since stored rows depend on it. A test should revert a locally changed document and then assert that its change type is NONE and its status includes CHANGE_REVERTED and EXISTS_IN_FILE_SYSTEM.